This is a small readability cleanup in the database versioning code, with no change in behavior intended. The lambda that filters obsolete scripts names its parameter "procedure" even though it iterates over scripts. The factory max-version calculations first set a local to 1.0 and then overwrite it with Max on the very next line. One place even has a comment admitting the 1.0 has no effect. One lambda calls a factory "script". These things mislead readers and should be tidied so the code says what it does.

The obsolete-script drop loop filters GetScriptsFromFactories(IDB.CurrentServer) with a lambda whose parameter is called procedure. The items are IScript instances, checked for IsObsolete and ObsoletedInVersion > currentVersion. Renaming the parameter to script changes nothing at runtime. Both the null check and the strict greater-than comparison against currentVersion stay exactly as they are.

In the version calculation, storedProceduresFactoryMaxVersion and scriptFactoryMaxVersion both start at 1.0 and are then unconditionally overwritten by Max. The existing comment already says the starting value has no effect. I could keep it as a fallback with something like DefaultIfEmpty. But each assignment sits inside a Count > 0 guard, so Max never runs on an empty sequence and never throws, and the 1.0 is never observed. Folding each declaration and its Max into one initializer is the honest form, and the comment can go with it. In the script branch, the lambda parameter called script actually receives a factory, so I'll rename it to factory, matching the stored-procedure branch. The null-conditional fallback to tablesVersion when GetScript returns null stays, so a factory with no script for the current server still cannot raise the maximum above tablesVersion.

Nothing else needs to change, since there are no signature or semantic changes. A test, if any, should pin down behavior: with empty factory lists the computed version equals the tables version, a factory reporting a higher CurrentVersion raises it, and a null script does not. It should also check that only scripts obsoleted after currentVersion are dropped.